The knowledge base checkout flow builds its warning prompts by hand from raw Windows Forms message-box settings. The "create KB lock" confirmation even carries a comment saying its check-box box takes no button texts. Both prompts should go through the shared StandardMessageBox helpers, so they look and behave like other dialogs and the lock confirmation shows a proper labelled button.

In the checkout path, when ShowWarningOnCheckout returns true, the code calls StandardMessageBox.Show with the default warning caption, OKCancel buttons and a warning icon, and cancels unless the result is DialogResult.OK. That is exactly an OK/Cancel warning, so I replace it with the negated boolean WarningOkCancel(Messages.WarningKnowledgeBaseCheckout). The behaviour stays the same: anything but OK returns early. For the lock confirmation with the "don't show again" check box, the call passes MessageBoxButtons.OK and MessageBoxDefaultButton.Button1. The inline comment says that box accepts no button texts, which means the button can't carry our own label. I change the overload to take an array of button captions, here just Messages.Confirm, plus an integer default-button index of 0.

The check-box overload in StandardMessageBox has to accept a string array and an int index. That belongs to another file, and I still need to look at its other callers. The icon, the DefaultDesktopOnly option and the showAgain out parameter stay as they are. A test should pin two things. A non-OK result from the checkout warning aborts the checkout. The lock dialog shows a single Confirm button, selected by default, and still reports showAgain correctly.